The test driver can only invoke a component method that takes no argument or exactly one. Online tests need to call methods that take several parameters, and they need to read values that a method returns, such as a generated match key. Multi-argument calls should work, and any non-null return value that is not a coroutine should be printed to the driver's output.

Today the command handler looks through the component's public instance methods. It accepts one whose name matches and whose parameter count is 0 when there is no argument, or 1 when there is. That single argument goes through Convert.ChangeType with the invariant culture. A returned IEnumerator is started as a coroutine on a MonoBehaviour, and any other return value is discarded. So a two-parameter method can never match, and a call like GenerateRandomMatchKey gives the test nothing back.

I'll split the argument into words, but only when the candidate method has more than one parameter. A one-parameter method still gets the whole rest of the line, so text containing spaces keeps working as it does now. Each word is converted to the matching parameter's type, and the count has to equal the parameter count. Non-null, non-coroutine results go to Out.WriteLine.

A few edge cases:
- Double spaces produce empty words. These can fail conversion or miss the count.
- Overloads are told apart only by count.

Tests should check:
- a multi-word call
- a one-parameter string containing spaces
- the printed return value